The journal only ever pages one way. From the inventory page you can move on to the next page but never back, and the journal lacks pages players expect: the badges they have earned and their progress on the rest, the friends they have made with each friendship level, and the almanac of species they have met. The journal should offer these pages, and tabbing should move left or right through every page, the inventory page included. Until then, players have to cycle through the whole journal to reach a page they just passed.

Today the inventory page hands off with UI_GrumboireModal.OpenNext(this, UILibrary.GrumboirePage.inventory), which assumes one direction. The new pages for badges, friends and the almanac all call OpenNext with a third argument, 1 or -1, so OpenNext has to take a direction. The inventory page has to pass one too or it stops compiling. On its present trigger it keeps moving forward, so I pass 1. The guard before it stays as it is: the error tip when an item still needs placing, and the return that goes with it. Whether the inventory should also get a left-tab path like the new pages is a separate call that I am not making here.

Other call sites here also have to follow signature changes elsewhere. Both calls to invRend.Refresh(), the one in Init and the one after the inventory size refresh, now pass false. I think that keeps today's behaviour, but I still need to check what the flag means so that neither call triggers extra work. The clubhouse token render currently passes the texture by the parameter name replacementtexture. I switch it to positional arguments, with null for the middle parameter. Before I do, I need to confirm the middle parameter can take null and that the texture is still the third argument, so the token meshes keep their replacement texture. The local Player is declared as Rewired.Player, as the new pages do, in case a bare Player becomes ambiguous with another type.

To test this, open the journal on the inventory page and tab forward to the next page. The clubhouse tokens should show their counts and the right textures. Dropping or duplicating an item should still redraw and resize the grid the same way. Trying to leave while an item is unplaced should still show the error tip and stay on the page.